ProjectPoints on this geometry type ignores its cancellation token and runs its own ad-hoc parallel loop. Bulk projection here should honour cancellation and behave the same way as the other geometry types' single-point-based bulk projection. That gives callers consistent, cancellable behaviour.

Right now ProjectPoints allocates a PointAndNormal array and fills it with Parallel.For, calling ProjectPoint for each measured point with NVector3f.Invalid as the direction. The cancelToken parameter is accepted but never passed on, so a long projection cannot be stopped. The measuredDirsPartToInst argument is also ignored. That is probably fine, since this shape's ProjectPoint works without a direction, but it should stay that way.

Rather than threading the token into Parallel.For through ParallelOptions, I'll delegate to the shared ProjectPointsUsingSingle extension with measuredPts and cancelToken. That keeps the parallelism and cancellation policy in one place. I still need to confirm that the helper passes an invalid direction to ProjectPoint as the old loop did, and check how it signals cancellation. Once the loop is gone, the System.Threading.Tasks import has no other use here and can be removed. A test should check that each result matches ProjectPoint for the same point and stays in input order, and that an already-cancelled token stops the work.